When the application is started while another copy of the same exe is still running, the duplicate-start handling ends every process with that name, including the one doing the check, so the new instance kills itself instead of just replacing the old one. Separately, the assembly-information lookup calls GetCustomAttribute through a type that does not exist, so the code fails to build. Both need fixing: the startup check should end only the other instances.

Right now, when StartInstance reports that the mutex is already held, the startup path calls AppProcessKill. That method asks Process.GetProcessesByName for the AppDomain friendly name without its extension and calls Kill on every match, setting chk to true. The current process always matches its own name, so it is killed along with the real mutex holder. Whether the old instance dies before or after the new one is down to loop order, and the outcome is never what we want. The nearby comment even says that the list includes this process.

The simplest fix that keeps the existing structure is to read Process.GetCurrentProcess().Id once before the loop and skip any entry with that Id. Then chk is true only if some other process was actually ended. The caller's meaning changes a little: when false comes back, no other process with this name was found, so the File.Delete on System\ai branch runs in exactly that case. I'll reword both comments to match. I'm not trying to match by executable path. The name-based search stays as it is, so other exes with the same file name still match. That is existing behaviour and outside this fix.

The attribute lookups use System.Reflection.Attribute.GetCustomAttribute, but Attribute lives in System, not System.Reflection. I'll switch the three calls for title, product and company to System.Attribute. A test should check that AppProcessKill never ends the calling process and returns false when this process is the only match.